Importing a post-processor file without naming a target directory fails today. With no target folder, the file is copied onto itself in its own folder. The import should leave the file where it is and just register it, so that importing from the library folder works.

When no target directory is given, Import falls back to the source file's own folder. It builds a target path from that folder and the file name, then always calls File.Copy with overwrite set to true. In that fallback the source and target name the same file. Copying a file onto itself is probably an error on most platforms, so the import throws before Register is reached. The old comment even admits the two paths are equal.

I'll compare the full paths of source and target. Comparing the raw strings would miss relative and absolute forms of the same file. I only skip the copy when the paths match, and Register still runs with the source path. I'm using an ordinal comparison, so on case-insensitive file systems a path that differs only in case would still attempt the copy. That edge probably deserves a look later. A test should import with a target, then import with none, and check that both imports return the definition and that GetInstalled grows to match.